The input validation routine builds its allowed-character set in a local variable whose name is unclear and says nothing about what the set contains. Readers cannot tell at a glance what the check accepts. The variable should have a name that describes the allowed set, and the validation results must stay exactly the same.

Today the method puts the allowed characters into one string: Baltic letters, a few typographic marks, ASCII letters, digits, printable punctuation and space. It escapes that string with Regex.Escape, which leaves "]" unescaped, so the negated character class closes early and the rest of the set becomes a literal tail; it returns true when IsMatch finds no match. The problem is the local's name, krievasPamataRakstiLatviski. It is unclear and tells a reader nothing about the contents. The contents look like the printable repertoire of the Baltic Windows-1257 code page, so I'll name the variable after that encoding. The comment above it already lists the categories in detail.

I'm keeping this to a rename. I could move the string or the compiled Regex into a static field so it isn't rebuilt on every call, and I could drop the duplicate letters. But the comment says duplicates are harmless, and either change goes beyond making the code readable. The variable is local and is only used in the Regex construction, so nothing else needs to change. Behaviour should not move at all. Any existing tests should still show that Baltic letters and ASCII punctuation such as "]", "\\" and "^" pass, that a character outside the set such as a Cyrillic letter also passes, and that an empty string passes.